The turn state machine in FSManager tracks the state it is about to enter in a field whose name says it is the state that just finished. Every handler sets this field to the successor before the current state starts. The name is the opposite of that, so anyone reading the transition code has to work out the real meaning again, and a leftover comment in Start exists only to correct the name. We want the field and the method that dispatches on it to say what they really hold and do. Behaviour must not change: same turn order, same IsFinish result, same termination.

The manager keeps one pending state type, m_FinishStateType, plus m_CurState. Start stores the requested type and calls SwitchFinishState, which switches on that type and calls the matching On*State handler. Each handler except the check-end one uses the pending type to create the state. It then overwrites the field with the successor: destroy goes to falling, falling goes to bomber or check-end, bomber goes back to falling, game-end goes to finish. Only after that does it call Start on the new state. CheckNextState recycles the current state and dispatches again unless the pending type is none or FSFinish. Finish clears it to none. IsFinish tests for none.

So apart from the instant when a handler reads it to create the state, the field always holds the next state to run. That is why Start carries a comment saying the field "holds the next state to run, not the current one". The comment is there only because the name misleads. The dispatch method inherits the same problem: SwitchFinishState does not switch to a "finish" state, it switches to whatever is pending.

I'll rename the field to m_NextStateType and the method to SwitchNextState, and drop the correcting comment in Start because the new name says the same thing. I did consider splitting the field into a current type and a next type, which would make the create-then-overwrite step in each handler read more plainly. But m_CurState already records the live state, and a second field would be one more thing to keep in step. It would also change how IsFinish and CheckNextState decide when to stop. A pure rename keeps every comparison and assignment exactly where it is. The doc comment above the switch method, which says handlers set the successor before calling Start, stays accurate and reads better once the method is named for the next state.

Edge cases are about keeping the same semantics, not new logic. The check-end handler assigns FSGameEnd and dispatches straight away in three places: the only-effect condition, the effect-and-blocker condition, and CheckEnd() returning -1. All three must be renamed the same way. The falling handler's condition has a comment warning that CheckBomber records a threshold, so the order of that test must stay exactly as it is. Finish clears the field before it looks at CurComposeEffect, and that order stays. The none/FSFinish guard in CheckNextState keeps the same values.

The field and method are private, so nothing outside the class should refer to them. Still, I'd search the project for m_FinishStateType and SwitchFinishState, including any reflection or serialization by name, before I rely on that. Start, IsFinish and CheckNextState keep their public names, so callers are unaffected. The Chinese comments stay as they are.

A test should run a full turn from FSDestroyBlockers and check the order of states created: falling, then bomber only when the same-colour-clear switch is on and CheckBomber agrees, then check-end, then game end or finish. It should also confirm that IsFinish is false mid-turn and true after Finish. It should cover a state that completes synchronously inside Start and calls CheckNextState at once, because that is exactly the case where setting the successor before Start matters.